The private note on the tools page does not reliably come back with the same text after the program is closed and reopened. The note's exact text must survive a save and a fresh login. Colouring part of the note with the colour button may still work while the note is open, but only the text needs to persist. Separately, on a machine with no printer installed, Print preview and Print crash the program instead of telling the user what went wrong. Both should show a warning and keep the program running.

Today the save button (KryptonButton24) encrypts rtbBox.Rtf and writes it to the "Poznámka" key. On login, Přihlásit decrypts the value and checks whether it starts with "{\rtf" to decide between assigning Rtf or Text. So what ends up stored is the whole RTF markup (header, font table, colour table and escaped characters) rather than the note itself. The stored value is therefore much larger than the text. I suspect the full value does not make it back through the ini read, which would leave the note incomplete or would bring back markup instead of text. I still need to confirm exactly where it breaks.

I will store rtbBox.Text and, on login, assign the decrypted value straight to rtbBox.Text with no RTF detection. Keeping RTF and trying to make the storage cope with it would add complexity for formatting that is only cosmetic. The colour button can still colour the selection in the live box, but that formatting will not be saved. One edge case is a note that was already saved as RTF, which will now load as literal markup text. I should check whether any such data exists that matters.

Printing goes through PrintPreviewDialog1 and PrintDialog1 with PrintDocument1. When there is no valid printer, these throw Printing.InvalidPrinterException, and nothing catches it. I will catch only that exception in both handlers and show its message in an exclamation MsgBox, so other errors still surface. A test should fill the note with many lines and colour a selection, save, then log in again and assert that the text is identical. It should also drive PrintDocument1's begin-print and print-page handling into a bitmap, with no printer, and check that the long note spans several pages.